When a user picks an image on the server-rendered page, it is sent to the page as a data URL in a single message. That message can be larger than the server accepts, so the upload fails here even though it works in the web view. Images of ordinary size should go through.

Right now the builder calls AddRazorComponents().AddInteractiveServerComponents() with no hub options, so the interactive server circuit uses SignalR's default maximum receive message size. A chosen image comes over as a data URL in one message, just as it does in the web view. A photo of any real size is larger than that default, so the circuit probably rejects the message and the image never arrives. I could split the data URL into chunks or switch to a streaming upload, but that means changing the JS interop and the page code. Raising MaximumReceiveMessageSize through AddHubOptions fixes it in one place. I'll set 16 * 1024 * 1024, which leaves room for a base64-encoded photo.

In the Zalvetro page, RefreshAIImageUI calls First on StoreZalvetro.PictureList, and that throws when no entry's Response.MessageId matches the returned one. So the library should be reloaded with showMyImageLibrary(0) before that lookup. A test should send a multi-megabyte image and check that it arrives and appears in the library. It should also check that a message over 16 MB is still refused.